On the member admin pages, a full name or email containing characters like & or an apostrophe shows up HTML-encoded in the edit boxes, so saving writes the encoded text back and corrupts it. Also, a member who is in Administrators but not BrineTecOwners appears with the owners box unticked, so a plain save strips their administrator role. Saves should keep what is shown.

On first load the page fills TextBox2 and FullNameField with Server.HtmlEncode of _friend.Email and _friend.Comment. A TextBox already encodes its value when it renders, so the text is encoded twice. The browser shows "Tom &amp; Jerry&#39;s", posts that back, and UpdateThisFriend stores it, so the comment and email grow entities on every save. I will assign the raw values and let the control do the encoding. The date boxes in TextBox3 go through ToLongDateString, so I leave them as they are.

CheckBox3 is ticked only from BrineTecOwners membership, but UpdateRoleMemberships reads the box as membership in both Administrators and BrineTecOwners. An administrator outside the owners role therefore loads unticked, and a save probably removes Administrators. I could split the box in two, but the box is meant to stand for both roles, so I will tick it when the member is in either one. FinalCreateUserWizardStep and FriendEdit repeat this code, so every copy needs the same fix. A test should store a comment with & and an apostrophe, plus an email with an apostrophe. It should also remove the user from BrineTecOwners only. After it loads each page and saves with the shown values, the stored text must match exactly, the box must render checked, and Administrators membership must remain.